Three contract features misbehave. Deleting a contract with a technical annex (PLKyThuat) leaves its device rows behind. When a maritime VSAT annex is loaded, every PLVTDHangHai entry gets all subscriber rows, not just its own. The page count drops the last partial page, so the final records can't be reached. Deletion should clean up devices, each annex should show only its own subscribers, and paging should cover every record.

In the PLKyThuat branch of the delete, the device cleanup runs only inside the block that finds the annex row. It filters PLKyThuatThietBi on IDHopDong equal to id1, which is the annex's IDPLKyThuat, not the contract id. PLKyThuat_Save stores the contract's id in the devices' IDHopDong, so this filter probably never matches. I'll move the cleanup out of that block and filter on the contract id, which also covers devices left when the annex row is already gone. I'll note in a comment where the key comes from.

In the PLVTDHangHai loop every vt is given the same plvtThueBao table. I'll set a RowFilter on its DefaultView to IDPLVTDHangHai equal to vt.Id before assigning it. The table is still shared, so this works only if the reader goes through the view; the consumer still needs a look. For paging, the cast truncates records/pageSize, so 25 records at 10 per page give 2 pages. Math.Ceiling fixes that, and exact multiples stay the same. Tests should check that contract deletion removes devices, and that the page count rounds up both for a partial last page and for an exact multiple.